The two battle-count routines for maps 496 and up are hard to follow because their locals are named num, num2 and num3, and the same name means different things in each. In getBattleCount, num is the floor index and num2 is the band. In the method that decides whether `up` is limited, num is the rank, num2 is the floor and num3 is the band. The comments repeat these names. I want meaningful, consistent local names, with comments that match them, so the two routines can be checked against each other. Behaviour must not change.

Both routines decode the floor the same way. They take flag 32, subtract 1 in unsigned arithmetic and mask with 15, so a flag of 0 wraps to 15. They then read a byte of Data.tsuioku_btl_level at floor / 2 + (mapno − 496) * 5. Even floors take the high nibble and odd floors the low one, and the result is masked to 0..7. getBattleCount uses that band to index bc_band and draw a random count. The other routine first loops over bc_band to find the party's rank. It returns early when the stored count is 1024 or more. Otherwise it clears `up` when the band is more than one below the rank.

The comments already say the nibble lookup "has to stay in step" between the two methods. The names work against that. The floor index is num in one method and num2 in the other. The band is num2 in one and num3 in the other. Comparing the methods line by line means translating names in my head, and that is where a mismatch could slip through unnoticed. The comments make it worse by mentioning num2 + 1 and "num ends at 8", which mean nothing to a reader.

I will rename the locals only. The floor index becomes floor in both methods. The decoded nibble becomes band in both methods. The loop counter in the second method becomes rank, which matches the comment's use of "rank 3" and "ranks 7 and 8". I will update every comment that mentions an old name: the example that said "num 2" now says "index 2", and the loop comment now says rank ends at 8.

The duplicated lookup suggests pulling it into a shared helper, but I am not doing that here. A rename is easy to verify as behaviour-preserving, while moving the flag read changes where it happens. That matters because the comment notes the second method reads the flag even on the early-return path. Any restructuring can come later, once the names make the duplication obvious.

None of the expressions change, so every edge case behaves exactly as before. A flag value of 0 still yields floor 15. The band is still masked to 0..7, so band + 1 stays within the 9-entry table. A count of 1225 or more still leaves rank at 8. Counts of 1024 and up still return before the band check. The check still uses band < rank − 1, with the same one band of slack. The new names are local and can only clash with another local in the same method, so I need to check that neither method already declares a floor, band or rank.

Tests should confirm that the outputs are identical for the same inputs. A band-2 floor should still draw a count starting at 146 from getRandLimit(275 − 146) + 146. A count of 300 should give rank 3. On a band-1 floor that count should zero `up`, and on a band-2 floor it should leave `up` alone. A count of 1024 or more should leave `up` untouched. A flag of 0 should read the floor-15 nibble. With the random source seeded, the results before and after the rename should match exactly.